The background-replacement code in the smart camera model keeps its unmanaged image buffer in a local called `test`. That name reads like leftover debug code and hides what the buffer is for. As part of the naming cleanup across the SmartCamera model, it should get a name that says what it holds, with no change in behaviour.

When onOff is 1, the method allocates standardIpuAcceptImageSize bytes with Marshal.AllocHGlobal and copies nv12Img into that buffer. It then calls SetIpuBackgroundReplacement and frees the buffer in the finally block. The local holding the pointer is called `test`, so a reader can't tell whether it is real or scaffolding. Other files in this cleanup rename `rt`, `t2`, `successful` and `noReviewStorage` to what they actually mean. I'll do the same here and call it `unmanagedCopy`. That name describes the buffer's role: an unmanaged copy of the NV12 frame.

I'm keeping this to a pure rename: the allocation, copy, call and free all stay as they are. The native call is still given nv12Img rather than the copy. Whether that is intended, and whether the native side needs the unmanaged buffer at all, needs a separate look. I won't change call arguments inside a naming-only edit. The main check is that every use of the old name is covered, including the one in the finally block, so the buffer is still freed on every path. After that, a build and the existing onOff 1 and off paths should behave exactly as before.